The query layer in NODBMS, the class that wraps the object manager and the optional index, has picked up clutter that makes it harder to read than it needs to be. One constructor parameter name is misspelled. A couple of lookups assign a variable to itself in its own declaration. The select loops copy each ID into a nullable temporary and then cast it straight back. The single-object selects go through throwaway locals. I want this tidied so the methods read plainly. Every public signature and all query behaviour must stay exactly as they are, so callers notice nothing.

QueryManager has six select methods. Two take an ID and wrap `OM.GetObject(ID)` in either an ExternalObject or a JSONObject. Four take a type, or a type plus a field and value, and ask `IM` for a list of IDs. If that list is null they return an empty list; otherwise they wrap each object. Every one of them has extra scaffolding. The ID-based ones declare an InternalObject, assign it, build the wrapper into another local and return that. The list-based ones declare an `Int64? currentObj` outside the loop, copy the loop variable into it and cast it back to Int64 before calling GetObject. The field-based ones also read `List<Int64> ListofIDs = ListofIDs = IM.GetIDbyField(...)`, a self-assignment that compiles but only adds noise. The constructor parameter `IMDPqoute` is a misspelling of "quote".

None of this is a bug. It is ceremony, and the fix is to remove it rather than restructure anything. I am keeping the six methods separate and not folding the list methods into one generic helper that takes a projection. A helper would hide four near-identical bodies, but it also changes the shape of the class for no gain in behaviour. I want this pass to be reviewable at a glance.

The cleanups themselves are simple. The ID selects return `new ExternalObject(OM.GetObject(ID))` and `new JSONObject(OM.GetObject(ID))` directly. The loops pass `i` straight to `OM.GetObject`, because the nullable round trip can never produce null: it is always assigned from a non-null long just before the cast. The self-assignment becomes a plain initialisation. The constructor parameter becomes `IMDPquote`, and the call into IndexingManager uses the new name. Renaming a parameter does not change the signature for positional callers. A caller using a named argument with the old spelling would break, so I should search the project for `IMDPqoute:` before settling on it.

I am not changing the edge cases. A null ID list still short-circuits to an empty list. When indexing is off, `IM` is still never constructed, so the type and field selects will still fault on `IM` in that mode. That is outside this tidy-up. The related manager files are getting the same treatment alongside this: dead locals, unused usings, and write-backs of reference objects into lists or dictionaries that already hold them. I should make sure none of those removals depends on anything here. Nothing in this class relied on the temporaries.

No behaviour changes, so the existing tests are what should pin this down. Selecting by ID should return a wrapper around the object from GetObject. Selecting by type or by field should return one wrapper per indexed ID, in the order the index returns them, and an empty list when the index has no entry. Running those against the tidied class before and after is enough.